After the packing-list PDF for a shipment is generated, the file stays locked. The library leaves the output stream open when the document is closed. Because of this, the PDF cannot be reliably served to the browser, deleted, or regenerated. When generation fails, the half-written file cannot be cleaned up. The PDF should be fully written and released every time, whether generation succeeds or fails.

The method currently creates the FileStream inline inside the PdfWriter.GetInstance call, so nothing keeps a reference to it. iTextSharp.LGPLv2.Core does not close the output stream when oDocumento.Close() runs. The handle, opened with FileShare.None, therefore stays open until finalization. In the Catch branch, File.Delete(ArchivoPDF) runs right after closing the document. That delete is probably what fails or leaves the file behind, because our own handle still holds it exclusively. The redirect to the PDF under /LORSANIX/PDF/ can also find the file incomplete or locked. I will hold the stream in a local oArchivo declared before the Try. I will dispose it in Finally, and also in the Catch before File.Delete so the delete can succeed.

Disposing twice is harmless for FileStream. Null checks cover the cases where the stream is never created, for example when the list is empty or the data fetch throws. I prefer this to relying on a writer setting for closing the stream, because the library's behavior there is exactly what is unreliable. A test should generate the PDF for a seeded shipment through emp_ImpresionEmpXContenedor and then open or delete the file from the test. That pins down that the file is released.